The volume-scope auto contrast/brightness function ignores the configured scan interlacing when it grabs its regular images. It always scans with an interlacing of 1, while the calibration scans already follow their own configured value. Users who set an interlacing for this auto function get no effect, and the scans can take longer or behave differently than they expect. The function should honour the configured interlacing for its normal scans. Two related tidy-ups are also wanted: the comments describing the offset calibration bounds are misleading and should be corrected, and the resolution setup should drop its needless casts.

When the function builds its scan settings for the ordinary acquisition, it sets ScanInterlacing to a literal 1. Most other fields in that block come from settings, including line integration, bit depth, resolution and reduced area. The calibration path builds its own scan settings and already takes ScanInterlacing from LocalSettings.CalibrationScanInterlacing. The hardcoded 1 is the odd one out. Because LocalSettings already carries a ScanInterlacing value, the natural fix is to read that value, mirroring the calibration path. I don't want to reuse the calibration interlacing for the regular scans, since the two are configured separately for a reason. I should check what default LocalSettings.ScanInterlacing has. If it isn't 1, behaviour changes for anyone who never touched it, and I can't rule that out here.

While I'm in here, the comments on CalibrationValues describe OffsetMax as the offset where the image is black and OffsetMin as the minimum offset that still gives grayscale. That is not what they hold. OffsetMax is the lowest offset found with the image still white, and OffsetMin is the highest offset found with the image still black. I'll rewrite both comments to say that, so nobody reasons about the search bounds from the wrong picture.

Both ScanResolution constructions cast Width and Height to int. Those properties are probably already integers, so the casts add noise and nothing else. Dropping them should compile to the same thing, but I'll confirm the property types before relying on that. A test should check that the scan settings applied for a normal acquisition carry the configured interlacing, including values other than 1. It should also check that calibration still uses CalibrationScanInterlacing.